The two double-approval barcode handlers in the medication view model use misleading local variable names. The administer-action handler calls its reference "deellstRef" and its result "administration", even though it fetches an infusion administer action by a MEDICAT_INFADMACT reference. Rename the locals so each one says what it holds. Behaviour must not change. The aim is to stop readers mixing up the two flows.

Right now HandleAdministerActionDoubleApprovalBarcode looks copied from the administration handler. It builds a HiXObjectReference of type "MEDICAT_INFADMACT" from the barcode text after the "AACTDBCR" prefix, but stores it in a variable called deellstRef. It casts the result of InfusionRepository.Instance.GetAdministerAction to Models.Infusions.AdministerAction and then names that result administration. The null check and the ActionLink call to ShowAdministerActionApprovalView then read as if they handle an administration. That is easy to misread when someone edits one flow and not the other.

I'll rename the locals to administerActionReference and administerAction. In the administration handler, deellstRef becomes administrationItemReference, because "deellst" is an unclear abbreviation for the MEDICAT_DEELLST item type. Its administration variable is already accurate, so it stays. Renaming is better than merging the two handlers into one shared helper: they call different repositories with different arguments and cast to different types, so a shared method would mix up more than it cleans up. These are method-local names, so nothing outside the methods needs to change. No behaviour changes, so no new test is needed. Existing tests for both barcode prefixes should still pass, and a build check is enough.